The events list isn't tied to the building that the app or resident is using. Its type filter also doesn't match how events are now classed, as private or public. Events should come from the current building only. "Appointments" should show private events, "All" should show every event, and any other filter should show public events.

Right now GetEvents passes fromDate, toDate, skip, take, the raw eventTypeFilter and isFull to _eventsRepository.GetEvents. The repository is getting a new shape, like the instructor-events and feed calls: skip and take come first, then the dates, then the building id, then an optional EventPrivateStatus. EventDto now carries EventPrivateStatus, so the enum filter has to become that status inside the interactor. The building comes from GetBuildingId() in BaseInteractor. That returns Config.BuildingId for a single-building app and Settings.BuildingId otherwise, so I don't need to read Config or Settings here.

The mapping is a nullable status. EventTypeFilterEnum.All gives null, meaning no filter. Appointments gives Private. Every other value falls to Public, so if a new filter value is added later it will silently count as public. Tests should check all three cases. They should also check that the building id and the arguments reach the repository in the new order, since swapping fromDate with toDate, or skip with take, would still compile because their types match.